The test scene we build in code adds every manager component, but the scene references those managers depend on are left empty. This includes the loading panel, the background child objects, the card sprite list and the list-entry prefabs each screen instantiates. As soon as a screen runs, it hits a null reference, or fails to find a child it looks up by name such as "CardImage", "RewardImage" or "HeaderText". The built scene should carry these references and named children, the way the real scene does, so screens can be opened and exercised in tests without crashing.

Right now the scene builder creates a holder per manager type, adds the component, calls BuildMap, and then runs FillIndexedArrays over each created component. That covers the indexed arrays, but every other serialized reference stays at its default. Anything that reads LoadingScreenUIManager.loadingPanel, HomeScreenBackgroundManager's three starred-background objects, mandalaRingTurnSpeed, or CardPackOpeningManager.cardSprites gets null. The same is true for any screen that instantiates an entry prefab and then calls GetComponent or a by-name child lookup on the result.

I want one place, run once after BuildMap and before FillIndexedArrays, that fills in those references. Putting it before the array fill means anything the array pass walks already sees populated fields. I'll locate each manager with FindObjectOfType, since each holder was created just above and there is one of each. The alternative is threading the created list through and casting. That works, but it reads worse for dozens of assignments, and the lookup is cheap in a test setup.

Small helpers keep this readable. The first makes a named child GameObject under the owner and returns a requested component on it, optionally adding other components first. That ordering matters for ScrollRectSnap, which should sit next to a ScrollRect, so I add the ScrollRect before asking for the snap component. The second helper makes a child and deactivates it, because the loading panel starts hidden and the code shows it when needed. The third builds a list-entry prefab and also gives it an Image child named "CardImage", which the enhance, evolve, sell and evolve-option entries look up by name. For the prefabs themselves I reuse the existing prefab builder with the entry component each screen expects. Examples are BattleFormationCardItem, CollectionCardSlotItem, the DeckBuilder slot and card items, ShopCardItemEntry versus ShopItemEntry for the store, and PVPPlayerEntryItem, which both the event screen and the creature screen use. I should check that this builder accepts a bare name with no extra types, because CollectionsGridCell and DailyRewardItem use it that way.

A few details need care. GuidedDeckBuilderUIManager should share the deck builder's prefabs rather than get its own copies, matching how the two screens use the same entries. The upgrade screen's cardListItemPrefab field is typed as the component, so I take GetComponent<UpgradeCardListItem> from the built object. The daily reward prefab carries no entry component of its own, but the code reads a "RewardImage" Image and a "HeaderText" Text from it, so those children have to exist. mandalaRingTurnSpeed needs an actual array, and I'm sizing it to 6. The indices the background manager reads still need a look to confirm that size covers them.

FindObjectOfType only returns active objects, so this relies on the manager holders being active when the wiring runs. They are created active just above, which is probably fine. If some other step deactivates a holder before this point, the lookup returns null and the assignment throws, which at least fails loudly.

A test should build the scene and assert the following. Every wired field is non-null. loadingPanel exists and is inactive. Each starred-background object is a child of the background manager. Each entry prefab carries its expected component plus any named child the code looks up, such as "CardImage". The creature screen's snap objects also carry a ScrollRect. Better still, a test can open each affected screen once and confirm that populating a list no longer throws.